Flow pages register their RMC handler with the BR communication center under two ids, 0 and a second, higher one. The higher id is typed as a bare number, written 0x16 in some pages, 22 or (ushort)22 in others. Readers cannot tell these are the same id or what it stands for. If the value ever changes, every page must be found and edited, and a missed one would leave a handler registered after its page is gone. The id should be named once and used the same way everywhere, with no change in runtime behaviour.

In this burning-flow page, the constructor registers rmcH with m_BRCCHandler under 0 and under 0x16. Several exit paths then unregister it: the back handler, the cancel branch, the missing installation path branch, ErrorDiskFullFunc, notifyBurnInitStartedFunc, the reset path near the end, and NotifySplitFailed. Every one of them spells the second id as the hex literal 0x16. The sibling pages use the same id but write it as decimal 22, and some cast it as (ushort)22. 0x16 and 22 are the same value, so nothing is broken now. The problem is that one shared id is written three ways with no name. The comments already lean on it. One says "Registered under both 0 and 22" and another says "unregisters both ids 22 and 0".

I want one named constant for the id and every Register and Unregister call pointing at it. RmcHandler2 is the type being registered, so that is where the id belongs. I'll use RmcHandler2.HIGHID. A local const in each page would only bring the duplication back. An enum for both 0 and 22 seems like more than this needs, since 0 is read as the default channel and stays a literal. The constant must have the same type that Register and Unregister take for the id. I still need to check that parameter type, since the (ushort) casts suggest it is ushort. If it is, dropping the (ushort) casts on 0 is fine, because a constant 0 converts implicitly. I'm replacing only the id in each call, and I'm keeping the order of the paired calls as it is in each page, even where a page unregisters 0 first.

The change has to reach every file where the second id appears. That means this page, the burn-end helper, the two device-scan pages, the media-creation pages and the main burning page. After that I'll search the project for any remaining 22 or 0x16 passed to Register or Unregister. If a stray literal stays behind, the two spellings can drift apart again. The comments that say "22" can stay for now, but they read better if they name the constant instead.

There is one edge case. NotifySplitFailed unregisters only the high id, not 0, before it shows a message box and exits. I'm keeping the rename behaviour-neutral, so its call list stays the same, and that path needs a separate look. Also, HIGHID must keep the value 22 exactly. If it got any other value, Register and Unregister would still be paired, but under a different id than the one every page uses now.

A test should pin RmcHandler2.HIGHID to 22. Where a fake BR communication center can be injected, it should also check two things. Each page's setup registers under 0 and HIGHID. Each exit path unregisters the same pair, so the handler count returns to zero after navigation.